In ChangeCardLotList, the mode check sits in a local called `flag`. The name hides its meaning, and the code passes and branches on its negation. That makes it easy to misread which mode triggers the reset to NORMAL. The local should say what it holds, and behaviour must not change.

Right now ChangeCardLotList sets `flag` to whether `_currentMode` equals Mode.NORMAL. It passes `!flag` as the first argument to `_gachaCardLotListContainer.ChangeCardLotList`, along with the rank-up-sale check from the current hall model. Then, when `!flag` holds, it switches `_currentMode` to NORMAL and turns on the first normal rarity tab. A reader has to trace the assignment to learn that `!flag` means "not currently normal". Renaming the local to `isNormalMode` makes each use read directly. The same kind of rename is going into other gacha and main-menu code, such as `isFirstShow` and `isJapanese`.

I'm keeping the negations as they are rather than inverting the variable into something like `isSpecialMode`. Inverting would mean reasoning about every mode other than NORMAL, and it would also flip the argument's polarity, which is riskier. The container call, the mode assignment and the tab selection stay the same. No test is needed beyond checking that toggling from a non-normal mode still resets to NORMAL and selects tab 0.